The local flag that holds the lap-quality check result reads as the opposite of what it means. The clean-race-pace condition therefore looks inverted, and a maintainer could easily "correct" it and break pace sampling. The flag should be named for what it actually signals. Behaviour must not change.

Right now I store the result of `_nativePlanLapQuality.Observe(data.CurrentLap, localMovingBeforeGreen, consumptionInPitLane, data.SafetyCarActive)` in `cleanLapSampleAllowed`. The `cleanRacePace` condition then requires `!cleanLapSampleAllowed`. Read literally, that says a clean pace sample counts only when clean samples are not allowed. The logic only makes sense if `Observe` returns true when the completed lap was compromised, probably by moving before green, pit-lane consumption or a safety car. I should confirm that against `Observe` itself. So the value is correct and the name is wrong. I'm renaming it to `completedLapUnsafe` so `!completedLapUnsafe` reads naturally next to `!inPitLane` and `!data.SafetyCarActive`.

I could instead flip what `Observe` returns, or negate it at the assignment and drop the `!` later. Either way I would be touching the method's contract or the logic, and any other callers would need checking, all for something that is only a naming problem. A local rename keeps the change small with no behavioural risk. I still need to check the rest of the method for other uses of the old name so none is left behind. A test should pin that a lap flagged unsafe by `Observe` never yields a clean race-pace sample, while a normal consecutive lap still does.